The map control's zoom-around-the-mouse and centring code has the tile pixel size written out as a literal 256 in several places. The rest of the map code already knows the tile image size through the tile position type. If that size ever differs from 256, for example with higher-resolution tiles, these calculations silently go wrong: zooming with the mouse drifts away from the cursor, and the check for whether a position is within the visible half-canvas gives the wrong answer. These calculations should follow the single defined tile size so that tile size stays consistent across the map.

Right now the mouse-zoom path converts mouse pixel offsets into fractional tile coordinates by dividing by 256.0. It does this for both the previous-zoom lookup of the lat/lon under the cursor and the lookup of the lat/lon at the mouse position after zooming. The centre offset goes back to pixels by multiplying by 256. A little further down, the code that checks whether a target position fits within half the canvas also multiplies tile-coordinate deltas by 256 to get pixels. All of these assume the tile image is 256 pixels wide, and that assumption is duplicated here instead of coming from `CRTilePosition.ImageWidth`.

The fix is to use `CRTilePosition.ImageWidth` everywhere this code converts between tiles and pixels. That includes the Y axis, because tiles are square, so width and height are equal. I prefer this to a local constant in this file, because a local copy would just move the duplication and could still drift from the tile type. One detail needs checking: the old divisions used 256.0 to force floating-point math. If `ImageWidth` is an integer, `mouseX / CRTilePosition.ImageWidth` could become integer division when `mouseX` is also an integer. I need to confirm the types of `mouseX`, `mouseY` and `ImageWidth`, or make sure at least one operand is a double. The canvas expressions divide a double offset, so they are probably fine, though `_canvasWidth / 2` is worth a glance.

A test should check that zooming in and out around a mouse point keeps the same lat/lon under the cursor, within a small tolerance. It should also check that the half-canvas visibility check returns the same results as before for the current tile size. Both should pass unchanged while `ImageWidth` is 256. Any other hard-coded 256 elsewhere in the map code probably deserves the same review.